In the income info presenter, the totals that are compared against the document's stated counts are held in variables named num5, num6 and num7. Nothing in those names says which is the overall quantity, which is the countable (piece) quantity and which is the weight-based quantity. That makes the "Количество товара", "в т.ч. весового" and "в т.ч. штучного" rows easy to wire to the wrong total, and hard to review. Please give these totals descriptive names. Behaviour, output and error highlighting must stay exactly as they are.

For an income that is not locally created, the presenter walks income.IncomeItems and builds several running totals. Alongside summVat and summWoVat there are three decimals. num5 adds every item's QtyNeed, with null counted as zero. num6 adds QtyNeed only where IsCountable is true. num7 adds it only where IsCountable is false. Each total is then shown in its own info row as a FormatInfoRowItem, next to the matching field on the income. The "Количество товара" row pairs num5 with TotalCnt, the weight row pairs num7 with NotCountableCnt, and the piece row pairs num6 with CountableCnt. InErrorPredicate gets the same pairs to flag mismatches.

The problem is purely legibility. The numeric suffixes carry no meaning, and the rows come in the order total, then weight, then piece. So the middle row uses num7 while the last row uses num6, and that looks like a mistake even though it is right. Checking it means going back to the loop to see which condition feeds which variable.

I'll rename the three to qtyNeed, countableQtyNeed and notCountableQtyNeed. The names follow the QtyNeed property they sum and the IsCountable flag that splits them, and they mirror the income fields they are compared with: TotalCnt, CountableCnt and NotCountableCnt. I could instead compute these totals inline with LINQ sums inside each row's lambda. That would be a larger change, and it would need to repeat the IsLocallyCreated guard. It would also walk the items three more times, where the single Each pass already fills the other totals. Keeping the accumulator structure and only renaming keeps the change mechanical and easy to review.

Every use has to be updated together, and each must keep its current pairing. The piece row is countableQtyNeed with CountableCnt, in both the display lambda and InErrorPredicate. The weight row is notCountableQtyNeed with NotCountableCnt, in both places. The initial zeros stay, so a locally created income still shows textInfoRowItem and still passes zero to InErrorPredicate, as it does now. The null-coalescing on QtyNeed stays untouched. These are locals, so nothing outside this method should reference them, and no other file changes alongside this one.

No behaviour changes, so a test should pin down the existing mapping rather than anything new. Take an income that is not locally created and has a mix of countable and non-countable items, including one with a null QtyNeed. The total row should show the sum of all quantities, the weight row only the non-countable sum, and the piece row only the countable sum. Each row's error flag should follow its own total against its own income field. A locally created income should still show the text placeholder in all three rows.